When I pick a rotation from the menu (+90, −90, 0, 180, the auto-rotate item, or the other rotation choice) while viewing an ordinary file, the picture on screen is not turned, or its box is not laid out for the new orientation. The rotation only seems to take effect on the next picture. Clipboard pictures already turn in place and should keep doing so. The wanted outcome is that choosing a rotation immediately re-displays the current file picture turned and correctly sized, so the menu does what it says without stepping to another image.

Each rotation menu handler sets RotateNo and SwRotateOk, calls Option_Set, and then runs Rotate_Check in clipboard mode or Map_Set otherwise. For a file picture, Map_Set probably only recomputes the map or layout from the bitmap that is already loaded. The actual turning is probably done when Load_Image reads a picture, so a new RotateNo has no visible effect until the next load. That matches the complaint that rotation seems to arrive one picture late.

The most reliable way to get a turned, correctly laid-out picture is to run the same path a fresh load uses. I want to reload the current picture, not advance. Load_Image seems to step the index Jstr forward before reading, so I decrement Jstr first. I still need to confirm that Load_Image increments first and does not wrap or skip differently at the first or last entry. Jstr − 1 at the start of the list must land back on the same file after the increment. Clipboard mode cannot take this route, because Load_Image would read the clipboard again, and its contents may have changed since. So that branch keeps calling Rotate_Check. Six handlers repeat the same one-line branch, so I am putting the logic in a small private helper and calling it from each: the four fixed angles, MenuItem21 (auto-rotate with SwRotateOk true), and the RotateNo = 10 case.

A test should open a folder, view a middle image, choose +90, and check that the same file is shown, turned, and with a box that fits. It should repeat this on the first and last images to pin down the index arithmetic, and do the same with a clipboard picture to confirm it turns in place without re-reading the clipboard. It is also worth checking that rotation state does not build up wrongly when two rotations are chosen in a row.